Saving the imported employee list on this form is unreliable. When the grid has input-format errors, no error message appears and the save just stops silently. Blank position (ChucVu) values create empty position records. Imported rows can end up sharing or overwriting each other's position and labour-contract records. A failed employee save gives no feedback and carries on as if it worked. Saving should report errors clearly and store each row's data on its own.

When UltraGridError flags the grid, the code builds an FMessage with msgDataError and then returns. The dialog is constructed but never displayed, so I need to call Ok() on it. In the position loop, when a name is not already in iListChucVu, the code sets the name on a cv object that is left over from earlier in the loop. It adds that same instance to the list and passes it to Add_chucvu. Later rows then overwrite or re-add one shared entity. The HDLD loop has the same flaw: one _nsHosonhansuHdld is reused for every employee in listNhanVien, so the contract records collide. Allocating a new ns_chucvu and a new ns_hosonhansu_HDLD on each pass fixes both, and it is simpler than trying to reset fields on a reused object. I also need to stop blank ChucVu values from creating empty positions, so the insert branch also checks string.IsNullOrEmpty.

The employee-save result currently only controls whether isSyncHSNS gets reset. On failure the code still goes on to build listResult and write HDLD rows for employees that may never have been stored. I'll add an else branch that shows ZMessageNotify.OkError and returns early. Tests should cover a few things: a grid with a format error shows the dialog. Two rows with different new positions produce two distinct position records. A blank position creates nothing. Several employees get separate contract records. A failed employee save shows the error and writes no contracts.